After a level is cleared, watching the Upgrade ad through the summary's free-upgrade button is meant to raise the chosen upgrade for nothing, but today it charges coins like a paid upgrade, so a player with too few coins watches the ad and gets no upgrade. Separately, the revive popup's heart count does not reflect the stored lives when it opens or after buying lives. Both should work as promised and be covered by tests so they do not regress.

The ad-reward callback in MainView clears the free slot and then calls OnClickUpgrade, which is the ordinary paid path. Its own comment admits it checks and deducts coins, so with zero coins the free upgrade silently does nothing. I want the reward to cost nothing, which means the price lookup has to return zero just for that one call and reset afterwards. ReliveView likewise never writes the count into lbl_HeartNum, either on open or after a purchase. Those fixes live in their own files; here I pin the behaviour down in AdTests.

For the revive test I add label checks: after buying, lbl_HeartNum should read "10", and when the next death reopens the popup it should still read "10" before a life is spent. For the new free-upgrade test I clear a level with PlayUnderBalls(60), confirm the state is Sucess, and force Data.m_Coin to 0 so that any deduction, or a refusal for lack of coins, would show up. Which upgrade offers btn_Free is not fixed in advance, so I click each toggle in turn and take the first one where the button appears, which needs System.Linq.

Then I snapshot all five levels, click btn_Free, and assert that only the Upgrade ad was shown, that exactly the chosen level rose by one while the others stayed put, that coins are still 0, and that btn_Free is hidden. Mapping toggle names to level slots through Enum.GetName on UpgradeType assumes the enum is declared in the order Speed, Power, Time, Coin, OffTime; I still need to check that.